In the SZV-TD form check that compares a date against the employee's birth date, the local variables for the birth date parts carry meaningless names (s1, s2, s3, s4). This makes it hard to see which string is the assembled birth date and which is the day, month or year. Give them descriptive names so the check is easier to read and maintain. Behaviour must stay exactly the same.

The check finds the parent panel, takes the "ДатаРождения" and "ДатаРожденияОсобая" sub-panels, and builds a birth date string. When the special-date panel is excluded, the string is the first attribute of the plain birth-date panel, and the method returns if that is blank. Otherwise it reads "УТ2:День", "УТ2:Месяц" and "УТ2:Год", joins them with dots when all three are non-empty after trimming, and returns otherwise. The string is then parsed next to p.Value, and an error is added if the checked date is earlier than the birth date. The names s1 through s4 say nothing about this, and the English comment above the branch already explains the logic that the names hide.

I'm renaming s1 to birthDate and s2, s3 and s4 to day, month and year. I'm not restructuring anything. It would be tempting to make the blank checks consistent, since one branch uses IsNullOrWhiteSpace and the other uses Trim() != "". I could also switch to TryParse or assemble a DateTime from the parts. Each of those would change behaviour, for example on null values or unparsable input, so they belong in a separate change. The variables are all local, so no other code is affected. Any existing tests for this check should pass unchanged: a date earlier than the birth date, both branches, and the early returns on blank input.